In the property browser info box (the one that shows a provider's commands and connection properties), the text area at the top overlaps the property grid beneath it, hiding the first connection properties. The text should sit fully above the grid so every property is visible.

The info box lays out a rich text content box and, when an editor is attached, a padded panel holding that editor, here a PropertyGridEx. The setup code docks the editor into editorPanel, sizes the panel, then grows the client area by the panel's height. Because txtContent is probably anchored to the bottom as well as the top, that final ClientSize increase stretches the text box by the same amount, so its bottom slides down over the panel. The simplest fix is to remove Bottom from txtContent's anchor right after the panel is sized and before the client area grows, so the content keeps its height. I prefer that to repositioning or docking, which would touch the designer layout and the other info box variants.

The test opens the dialog with a DbConnectionStringBuilder as SelectedObject and pumps events. It finds the RichTextBox and the container whose first child is the PropertyGridEx, then asserts content.Bottom is at or above grid.Top. The message includes both bounds so a failure shows the overlap.